The handler-list helper used for command events has unreadable names: the class is `Ffw` in namespace `dfj`, and its raise method is `C24H`. It is used in many places, including the command's fired and value-changed events. Readers cannot tell what these calls do without opening the helper. The helper and its raise call should have descriptive names, and every caller should read clearly.

Today the command class keeps two lazily created handler lists, `firedHandlers` and `valueChangedHandlers`, both of type `Ffw`. New handlers are added with `putInFront: true`, removed through the matching remove method, and invoked with `C24H(this, args)` after a null check. The behaviour is fine. The problem is that `dfj`, `Ffw` and `C24H` say nothing about what they are. I plan to rename the type to `WeakEvent` in an `EventHelpers` namespace and the invoke method to `Raise`. I'm inferring the "weak" part, so the behaviour of the helper still needs a look to be sure the name fits. The rest of the file's cryptic usings (`BGc`, `DrkD`, `fraD`, `Trex`) are outside this task.

This is a pure rename, so the lazy creation, the front insertion and the null guards all stay the same. Every user has to follow: the popup property editor's three handler fields, settings-changed handlers, overlay activation, the context-menu filter and checkbox events, and the timer tick wrapper. Some of these use the fully qualified `dfj.Ffw` form, so searching only `using` lines would miss them. Rather than adding an alias and keeping the old name alive, I'll rename everything at once so nothing refers to the old name. A build that compiles plus existing tests confirming that handler order is unchanged (most recently added first) is enough to pin this down.